The desktop client still shows its error and warning pop-ups through the old LantavoMessageBox. Those call sites should move to ScpMessageBox, including the customer-info and product-change errors in the chat component. Until they do, the app's dialogs are inconsistent and the old box stays a dependency.

In the chat component, the customer-info lookup handles failures inside Dispatcher.Invoke callbacks. When the connection fails, it looks up GetCustomerInfoConnectError and shows it with MessageBoxImage.Hand. In the finally handler, it shows errorMsg with MessageBoxImage.Exclamation and then resets comBoProdoct.SelectedValue to _oriProductCode. Both calls go through LantavoMessageBox. The same pattern runs through the toolbox module, the phrase editor, the quick-reply input, the chat text box and the Excel export.

The plan is a straight rename: ScpMessageBox.Show with the same message and icon arguments. Each call stays on the dispatcher thread, and the product code is still restored after the warning. I'm not adding a shim that keeps the old name working, because leaving it would let both boxes linger. Other files probably need the same rename, and I should check that every file's usings resolve ScpMessageBox, likely in Core.Control. A test should check that a failed customer lookup shows the Hand-icon message and that the product selection reverts after the Exclamation message.